The GAEB 90 line-type table only gives names to the three text line types (T0, T1, T9). Every numeric line type that tab53 lists (0 through 99) is still a bare number, so the table is hard to check against the specification and easy to mistype. I want each of these numeric line types to have a readable name as well. I also want the permission flags to accept the specification's "darf" wording as another name for "Kann", with no change to what any line type allows in any phase.

Today the class defines only T0, T1 and T9 as int constants (1000, 1001, 1002). The doc comment lists the numeric line types: 0, 1, 2, 3, 4, 6, 7, 8, 10, 11, 12, 20 to 28, 30 to 35, 41, 42, 45, 46, 47, 79 and 99. Those numeric types have no names, so the table probably keys them by literal numbers. ZA_Flag has five members, invalid through kann_preise, with the implicit values 0 to 4. The comment there also fixes a rule: each array holds exactly six entries, one per phase D81 to D86, because ZeileErlaubt indexes them 0 to 5.

I will add one public const int for each listed numeric type, named ZA plus the two-digit number, for example ZA00 = 0 and ZA99 = 99. I am using int constants and not an enum because the table keys and T0/T1/T9 are already ints. The new names then fit in beside the existing ones and need no casts. Since each value equals its number, anything that now passes a literal still works. Separately, I will append darf = kann to the end of ZA_Flag. Putting it last, with an explicit value, leaves every existing member's value the same.

The duplicate enum value needs care. A switch that has both kann and darf as cases will not compile. Enum.GetName or ToString may return either name for that value, so any code that prints or parses flag names still needs a look. Replacing literals in the table with the new names can come afterwards, and those arrays must stay at six entries. A test should check that every ZA constant equals its number, that darf equals kann, and that ZeileErlaubt gives the same answers as before for every line type and phase.